The test databases are named with leftover codes such as sbo_test_s16otr2_all and sbo_test_s28_s28cols_itc, which mean nothing today. That makes it hard to tell which test suite owns a database. Names should follow the test's area, for example sbo_test_manufacturingorder_..., so their owner is obvious and they do not collide.

Each test calls FreshDatabase.Make with a literal database name and the table groups to create. In this manufacturing order test class the names are sbo_test_s16otr2_all and sbo_test_s16otr2_dur. The middle segment is an unclear code that says nothing about the test. Across the test project, names like s28_s28cols, s14formsa and sched2 show the same problem. I rename them all to sbo_test_<area>_<suffix>, where the area is the namespace's last segment in lowercase. I keep the existing short suffix (all, dur, itc, rsc3) so names stay distinct within an area, except that board becomes board2.

The risk is any spot where the name appears twice, such as an NpgsqlConnection string or a DatabaseName constant next to the Make call. Those must change in step, or the test opens a database that does not exist. That is why I change the literals by hand rather than pulling in a shared helper. I also have to watch for two names in one area ending up the same after the rename, for example in the scheduling tests. The check is that every renamed test still creates and opens its own database and passes as before.